Reopening a saved job, deleting one of its lines with the Delete key and then scanning another product's barcode leaves the job form broken. Painting the line grid fails once a deleted line sits in the table. Scanned codes typed with digit keys, whether top row or number pad, are not recognised when running under Mono. The job should stay usable: the scanned product should become the only remaining line, and after saving, the deleted line's stock should be fully restored while the scanned product's stock goes down. A regression test should cover this whole path.

The job form's two grid paint handlers look up the current and previous line with LineItems.JobLineItems[e.RowIndex]. A comment there claims the grid shows rows in table order because the columns cannot be sorted. That holds until a line is deleted. The DataRow stays in the table in the Deleted state, but the grid's view leaves it out. After that, grid row indexes no longer match table indexes. The handler can pick up the deleted row and read fDateTimeStamp or fBrandDescription from it, which throws. Relying on sort order was never enough. I will take the row from the grid itself instead: the DataBoundItem of dgvLineItems.Rows[i], cast to DataRowView, then its Row as a JobLineItemsRow. That is the row actually shown, so it can never be deleted, and it still works if sorting or filtering is added later. Adjusting the index arithmetic would not give that.

The scanner path has a separate problem. The message filter turns each key code into text with Main.mScanKeyConverter.ConvertToString. Under Mono, KeysConverter gives names like "D4" and "NumPad4", so the assembled code never matches a product. I will map D0 to D9 straight to their character, map NumPad0 to NumPad9 by offset from '0', and leave every other key to the converter as it works now. Letter handling stays as it is.

The test has to drive the real path, not helper methods. It creates two items with a quantity of 10, adds 2 of the first to a new job, and saves. It then reopens the job through frmJob(tblJob.SelectFirst()) and selects grid row 0. To delete the line the way the Delete key does, it calls the grid's non-public ProcessDeleteKey through reflection. It sets the company's scanner prefix to "57;56;32" and suffix to "13". It then feeds WM_KEYDOWN (0x0100) messages into the form's MyMessageFilter: 9, 8 and Space, then the code 6002 using a mix of D and NumPad keys, then Enter. Mixing the keys checks both digit mappings in one scan. Any confirmations are answered yes.

To catch the paint failure, the test calls DrawToBitmap on the grid while listening on Application.ThreadException, and asserts nothing was reported. It then checks that the one non-deleted line refers to the scanned item. After a second save, the first item must be back at 10, and the scanned item should be at 9, presumably because a scan adds one unit.